The handler that runs when a player accepts an invitation to sit next to someone is hard to read. It casts values to int that probably need no cast, and it keeps the chosen seat in a variable called only "num". I want this method to read plainly, with the seat choice easy to follow. How seats are picked and what the player sees must not change.

Right now perform closes the popup and looks up the ChairObj in Load.listChairs by IDchair. It takes getIndexAbleItemHouse as the default seat, then overrides it with indexChair + 1 if checkCanSit allows that seat, or else with indexChair - 1. A value of 100 shows MyTT.KhongConChoTrong and returns. Otherwise, if the chair is an action item, it calls Load.setActionItem with that seat. The existing comment already spells out this preference order. The trouble is readability. The explicit (int) casts on IDchair and on indexChair ± 1 look redundant: the ± 1 arithmetic yields an int for any narrower integer type, and elementAt probably accepts IDchair through implicit conversion. That still needs a check against the field declarations, because a wider type would stop compiling. The name num hides the fact that it is a seat index.

So I keep the logic exactly as it is. I drop the casts and rename the local to seatIndex everywhere it appears, including the final setActionItem argument. I am not restructuring the nested else, because the current order of tries is the behaviour to keep. Tests should pin that seat +1 wins over seat -1, that seat -1 wins over the fallback, that a 100 result shows the popup and never calls setActionItem, and that a chair whose isActionItem is false takes no seat.